Code that reaches the application, game and UI managers has to spell out the generic singleton base every time, as in Singleton_MonoBehaviour<ApplicationManager>.Instance. In other files it also carries the Roost namespace prefix. These long chains appear throughout the player profile code and the UI controllers. They make simple lookups hard to read and easy to get wrong when copied. Callers should be able to reach each manager through the manager's own type, for example ApplicationManager.Instance. Behaviour must stay exactly the same: same instances, same null handling, same save and achievement flow.

Today PlayerProfile reaches its collaborators only through the generic base. It calls Singleton_MonoBehaviour<ApplicationManager>.Instance for the upgrade database lookup in the eligibility predicate, the prestige level lookups, the mastery challenge IncrementStat re-entry, achievement progress text, and the profile and settings clear paths. It also calls Singleton_MonoBehaviour<GameManager>.Instance.Mode.GameplayDatabase for the progression curve. The same pattern runs through MicroprogressionController and SettingsController with a Roost. prefix, and through PrestigeAwardPanelController without one. Nothing is broken functionally. The problem is noise: a single expression like the CreateWidget call in MicroprogressionController names the UIManager singleton three times in full.

The cleanest fix is to let each manager type answer for its own instance, so callers write ApplicationManager.Instance, GameManager.Instance and UIManager.Instance. If the managers derive from Singleton_MonoBehaviour<T> with themselves as T, the inherited static member may already resolve through the derived type name. I still need to check how each manager is declared and whether the files that use these names can see that type without the Roost qualifier. I prefer this to a local alias or a helper property inside PlayerProfile. An alias would help one file only and would leave the controllers with the long form, so the codebase would have two spellings for the same thing.

The rewrite has to be strictly mechanical. Each replacement must resolve to the same object the generic base returns today. It must not go through a second cache or a lazily created instance that could differ from the registered MonoBehaviour. The null comparisons in ClearProfile and ClearSettings must keep their current meaning. The mastery challenge path in the achievement loop re-enters AddStat on ApplicationManager.Instance.Profile. That re-entry needs to hit the same profile object as before, so achievements unlocked during the loop behave identically. I will keep the statements and their order intact and change only how the instance is named. I will not fold in unrelated clean-ups, because that would make the change harder to review.

One thing to watch is that the code reads GameplayDatabase in two ways. PlayerProfile uses GameManager's Mode.GameplayDatabase in one place and ApplicationManager's GameplayDatabase elsewhere, and MicroprogressionController reads GameManager.Instance.GameplayDatabase directly. These are different access paths, and unifying them is out of scope. I only shorten the singleton part and leave the member chain after Instance alone. I also need to make sure that dropping the Roost. prefix in the controllers does not make the bare name resolve to a different type with the same name in another namespace.

Beyond the files I am touching, every remaining use of Singleton_MonoBehaviour<...>.Instance across the project should be converted, so that no file keeps the old spelling. A project-wide search will find them. Editor scripts and anything that uses the generic base type itself, rather than a concrete manager, need a look on their own, since those may legitimately keep the generic form.

For verification, a clean compile is the first gate, because any missed namespace or access issue shows up there. After that, tests should show that each manager's new accessor returns the same reference as the generic base accessor. They should also show that clearing the profile and settings still replaces and saves the application profile's data. Finally, adding a stat that unlocks a mastery-qualifying achievement should still increment Stat_Total_Mastery_Challenges exactly once per achievement. That pins down the re-entrant path, which is the easiest to disturb.